The FirstOrSecondArgument function is written against its own argument, context, result and base-function types, plus helpers named GetArgument and ValidateArgumentCount. It should instead plug into EPPlus's formula parser as an ordinary Excel function, so a workbook formula can call it and get the same text result. Its behaviour must not change: the second argument when two or more are given, otherwise the first.

Today the class derives from a generic ScalarFunction and overrides Execute, taking Argument items and an EvaluationContext and returning a FunctionResult. It checks for at least one argument with ValidateArgumentCount and reads values with GetArgument. If Enumerable.Count of the arguments is above one it returns index 1; otherwise it returns index 0. Either way it wraps the value with CreateResult as DataType.String. To move onto EPPlus I mean to keep the existing names in the signature by mapping them onto EPPlus types with using aliases: Argument to FunctionArgument, EvaluationContext to ParsingContext, FunctionResult to CompileResult, ScalarFunction to ExcelFunction. I also import the ExpressionGraph namespace, which probably supplies DataType. The body then only needs the EPPlus helper names, ValidateArguments and ArgToString. Rewriting the whole signature with the full EPPlus names would give the same result but change more code, and that extra churn is not needed.

ArgToString turns the value into text itself, which suits the String result type. Any other places that define or register the old base types or helpers probably need to go or be updated, and the function still has to be registered with the parser. Tests should cover one argument, two arguments, and three arguments where the third is ignored. They should also confirm that calling it with no arguments fails validation.